The Netopia payment service quietly ignores database save failures. If the request log, its payment link, or the payer record cannot be written, the payment still goes ahead and the caller never finds out. Such failures should reach the caller so that lost records do not go unnoticed.

The service adds an `AuthNetopiaPaymentLogs` entry and calls `SaveChangesAsync` inside a try with an empty `catch (Exception)`. It then posts the order through `PostOrderAsync`. Once a payment exists, it sets `log.IdNetopiaPayment` and saves again, then adds an `AuthNetopiaPaymentPayer` and saves a third time. Each of those saves swallows every exception. A failed first save still lets the order go to Netopia with no log row behind it. A failed later save leaves the payment with no log link or no payer record. No one is told in either case.

I am taking the three empty catches out so each `SaveChangesAsync` exception reaches the caller. If the first save fails, no order is posted. Catching and logging was an option, but it would still hide the loss from the caller. Wrapping all three saves in one transaction does not fit, because the order post sits between them. The callers up the chain probably need a look to see how they handle a `DbUpdateException` now that it escapes. A test should force a save to fail and assert that the exception surfaces and, for the first save, that `PostOrderAsync` is never reached.